Several drawing imports and exports come out wrong today, and the tests do not catch it. DXF files may use block inserts, arcs seen from below (an extrusion of 0 0 -1), closed polylines whose last vertex bulges, and hatch boundaries. EPS files may use scale, translate and arct. Each should import at the right size, place and shape. Writing to EPS must keep decimal points under a culture that uses decimal commas, and must not add a stray closing curve. Centred image output on a sheet of material must actually be centred. Users need these files to import and export correctly.

The import theory feeds a file name, an expected entity count and expected bounds into a round trip. WriteSample makes the files. Today it only knows a fixed EPS body and a few other kinds, so there is no sample for the DXF and PostScript features that go wrong. I want a small table of extra samples keyed by file name. WriteSample should check it first. DXF samples are easier to read and write as a single space-separated string, since DXF group codes and values alternate one per line. I will turn the spaces into newlines for .dxf files only. EPS samples keep their real newlines.

Each sample targets one feature and is built so the bounds show the failure. block.dxf is in millimetres ($INSUNITS 4). It has an xref block holding four identical lines and a three-point polyline, inserted once at (25.4, 0). If the insert is applied and units are converted, the bounds are 1, 0, 1, 1 inches with five entities. If the block is skipped, or its base or offset is lost, the bounds come out different. mirror.dxf has an arc with extrusion 0 0 -1, so its x must flip and the bounds start at -2. It also has a closed POLYLINE whose last vertex has bulge 1. That makes a semicircle on the closing segment, from (2,2) back to (0,0), which pushes the height to about 2.4142. If that closing bulge is dropped, the closing edge stays straight and the height stays at 2. hatch.dxf repeats the closing-bulge case inside a HATCH boundary, then adds a seed point after it. The seed point must not be read as a vertex, so the result is one entity at -0.5, 0, 1.5, 1.

For EPS, scale.eps translates and then uses a negative y scale. A fill that ignores the current transform would land in the wrong place or be flipped. The expected bounds are 0, 1, 2, 1. arct.eps draws a line along x that turns upward through a 72-point (one-inch) fillet. The result is one entity bounded 0, 0, 2, 1, which checks that arct makes a tangent arc and not a corner at (144,0).

The EPS write test probably fails under a culture such as de-DE, because numbers get formatted with a comma and the reader then misreads them. I will set CurrentCulture to de-DE only around the write. I restore it in a finally block so other tests are not affected. The check on the file's opening text stays the same. After reimporting, I also assert five entities: the rectangle plus the ellipse's four curves. A closed outline that writes an extra segment from the first vertex back to itself would show up as a sixth entity. Comparing bounds alone would not catch that.

For Generate Image, I add a second run on the same stream. It uses MaintainAspectRatio and Center on a 4 by 2 inch material. I expect a bitmap of about 202 by 104, with the shape's sides near a quarter and three quarters of the width. So I look for dark pixels in the middle row between x 45 and 56, and between 145 and 156. The windows are wide on purpose, so rounding does not make the test flaky. Resetting the stream with SetLength(0) stops the old image bytes from leaking into the new one.

The fixes themselves are in the importer, the writer and the image code, and I still need to check each against these samples. The tests should pin the counts and bounds exactly as listed, with the existing tolerances.